The handler code for station commands, barcodes, PLC signals and data saving is hard to follow because many local names mislead the reader. Examples include a misspelled "left bottom" code and a misspelled module variable. A string PLC status carries an integer-style prefix. The event-argument cast is called `tagARR`. An out value from the PDC lookup is named as if it were a control ID. A fix-over flag reads like a fix-OK flag. There are also redundant `.ToString()` calls on values that are already strings, and one unused variable. I want these cleaned up so the code says what it does, with runtime behaviour left exactly as it is.

Right now most handlers in this class start the same way. It casts the incoming object to `CustomeEvetnArgs` and stores it in `tagARR`, then pulls out `OpName` and `TagValue`. Nothing about that object is an array, so the name suggests the wrong shape every time I read it. Several other names are simply wrong. `sLeftbototm` is a typo of the `LeftBottom` column it reads. `sMomel` holds the module value read from tag 203 and passed to `Call_miAssmebleAndCollectDataForSfc`. `iPlcStatus` is a string compared against "true" and "1". `Value_FixIsOk` is filled by `MIS_BASE.Read_FixOver` and reported as "FixOver", right next to a separate `Value_FixOk`, which invites confusion between the two signals. `DataTableNow` is not a DataTable at all; it is the string payload that gets appended to the ShowTimelyQuality message.

The out variable `iCntrlID` from `MisDataFun.Moby_Select_PDC` is the third result of the USOM model lookup, next to order form and engine type. It is probably an engine-type code rather than a control ID. I will check the parameter name in `Moby_Select_PDC` before settling on `iEngineTypeCode`, so the local matches what the method says it returns. In the command dispatcher, `e1` becomes `commandArgs` and `num` becomes `valueCount`, since they are the forwarded arguments and the count of '&'-separated values. `SMELGo` is declared as an empty string and I expect it to have no uses. I will confirm that before dropping it, and the compiler will catch me if I am wrong.

I am deliberately doing only local renames and removing redundant conversions. I am not going further, for example by pulling the repeated cast-and-extract preamble into a helper. That would touch every handler's structure and make a readability change harder to review. The misspelled type name `CustomeEvetnArgs` and the handler parameter named `tag` are left alone. The type is shared beyond this file, and renaming it is a separate decision.

The `.ToString()` removals need a little care. `list` comes from `GetCmdStringList` and is a `List<string>`, and `arr` comes from `Split`, so dropping `.ToString()` on their elements gives the same value. The only difference would be a null element. Today that would throw, and afterwards it would pass null along. `Split` never yields null, and `GetCmdStringList` probably builds its list the same way, but I will glance at it. `ex.Message` is already a string, so logging it directly is identical. I keep `eventArgs.TagValue.ToString()` and the `Convert.To*` calls as they are, because `TagValue` and `TagID` may not be strings there.

Nothing outside this file needs to change, because every renamed identifier is a local. I have to rename every occurrence inside each scope, such as the later use of `tagARR.TagID` in the MesRead path and both uses of `sMomel`, or the build breaks. That is the main safety net. Tag IDs 116, 117, 121, 63, 15 and 203, the message strings and the call order all stay untouched.

For verification, the project must compile cleanly. Behaviour should be identical, so a test, or a careful manual check, should pin down a few things. Tags 116, 117 and 121 must still receive the LeftTop, LeftBottom and RightTop values. The ShowTimelyQuality message must still be "MES|ShowTimelyQuality_Resources|" plus OpName, "|" and the quality payload. A "Barcode" command with more than one '&' value must still return early. "FixOver" must still be sent only when `Read_FixOver` reports true.